Editing a blog tag should stop an empty title in the browser, before Update posts back. Nothing checks that a capable browser gets this today: the edited title's required-field validator should run client-side in its own "TagEdit" group, and the Update link should trigger that group. Otherwise a blank edit only fails on the server, or slips through.

The tag tests open the admin page through `Open`, which builds a plain `Site` with no user agent. ASP.NET emits client-side validator script and validating `WebForm_PostBackOptions` only for browsers it treats as capable. So a test run with the default agent cannot show whether the edit row validates in the browser. The comment tests already solve this with a Firefox string in `BlogCommentTests.Browser`, passed to the `Site` constructor. I want to reuse that string rather than copy it, so it has to become `internal` instead of `private`. `Open` gets an optional `userAgent` parameter defaulting to null, which should leave every existing caller unchanged.

The new test uses module 1305. It clears the module, adds one tag, opens it with the browser agent and clicks `lnkEdit` on that row. It then pins two things. First, the `rfvTagTitle` script block targets a client id ending in `_txtTagTitle`, uses the error message "*" and sits in validation group "TagEdit". Second, the postback options for `lnkUpdate` have validation set to true with group "TagEdit". I match with loose patterns rather than exact client ids so that naming-container prefixes do not make the test brittle. The group name matters as much as the validator itself, since a wrong group would let Update skip the check.